The measuring-machine monitor form still reads unit attributes and the operating mode through `MainProcess.appInfo`. The rest of the maintenance tool is moving to the single `MainProcess.mtNetLibrary` instance, and this form has to follow. If it does not, it reads state from a different holder than every other form and probably stops building once the old accessor goes away. The visible behaviour must not change. The unit name in the labels and export header, the address-switch check, and the rule that hides the charge-zone menu for one connection type should all work exactly as before.

Today the form reaches application state through `MainProcess.appInfo` in several places. The constructor hands it to `MeasMcMonitor`. The export header and the name label, in both places it is set, look up `UnitAttributeInfo[address].AttributeName`. The address-change handler fetches the `UnitAttribute` that it checks before it accepts the new address. The load handler reads `OpeMode.ConnectDevice` to decide whether `menuChargeZone` is hidden. Elsewhere the same consolidation is already happening. Forms that used `MainProcess.MtLib` now use `MainProcess.mtNetLibrary`, and at least one operation-monitor form already reads `MainProcess.mtNetLibrary.UnitAttributeInfo`. So the cause is simply that this form was left on the old entry point.

I'll swap each `appInfo` reference for `mtNetLibrary` rather than caching a local field. Those accesses are one-liners and would stay that way. A cached reference could also go stale if `MainProcess` replaces its library instance, although whether that ever happens still needs a look. The `MeasMcMonitor` constructor has to accept the library object now. I need to check its parameter type and change it in the same pass, probably from the old app-info type to `MainteToolNetLibrary`.

The connection-type check is the delicate part. The companion change renames the on/off mode value from `CsOffMode` to `OfflineMode`, which suggests the `OperateMode` enums are being renamed too. The load handler compares against `ConnectDeviceType.Direct`, and I'm changing that to `ConnectDeviceType.MnConverter`. The comment above the check still says the item is hidden for a direct connection. Before I settle this I have to confirm in `OperateMode` which member now stands for the direct link. If `MnConverter` is not the renamed direct value, the menu would hide for the wrong setups. The comment should also be brought in line with whatever the enum now means, so a reader isn't misled.

The edge cases are mostly about lookups. `UnitAttributeInfo[adr]` on the new object has to behave like the old one for addresses that are present. If the indexer throws or returns null for an unknown address, the switch handler's attribute-code check would behave differently. I should compare the two implementations. The same-address short circuit in the handler stays as it is, so choosing the current address still does nothing.

A test should fix the charge-zone rule. With the connection type set to the value that means direct, `menuChargeZone` is hidden, and with any other value it stays visible. The test should also cover the labels: with a known unit in `UnitAttributeInfo`, `lblDispName` and the export header both show that unit's `AttributeName`. Finally, switching to an address whose attribute codes do not match has to leave `selectedUnitAddress` and both labels unchanged.